The order-save routine in the door-city process form is hard to follow because its local variables carry meaningless names: flags like b1, k1 and pqy, strings like s1, s2, EjT and IpT, and collections called Array, Stra and Strb. Anyone reviewing the relation, sub-order numbering, product-list and order-person logic has to trace each variable back to work out what it means, which makes the code error-prone to change. Please give these locals names that say what they hold. Behaviour, the generated SQL text and the data written must stay exactly the same.

The save path builds a long SQL batch in hs["Update"] and decides what to append with a handful of boolean flags and scratch strings. The names give no hint of meaning. In the customer-relation block, b1 starts true and is cleared when an entry in Cus_Relations already has RCusNumber before the colon, so it really means the relation is missing. k1 plays the same role against RCusRelations and CI, meaning the relation is new. In the two product-reconciliation loops, over CobinetOR and over ser, b1 stays true only when no grid row matches, and that is when a delete is emitted, so it means the row was removed. pqy stays true unless the appointment log ("儿童开单_预约") is written, so it picks the modify log ("儿童开单_修改").

The sub-order numbering takes the last '_' segment of Ordv_ViceNumber or VNumber, adds one, and left-pads with zeros to the old width. I'll call those two values lastSuffix and nextSuffix. EjT in the update branch is an optional ",OPlist_ExpeditedTime='…'" clause, so it becomes expeditedTimeSet. In the insert branch, EjT and IpT are the optional column name and its quoted value, so they become expeditedTimeColumn and expeditedTimeValue. The order-person section keeps an ArrayList named Array, which also reads like System.Array, a match flag Matvbool, and two scratch lists Stra and Strb. I'll rename them matchedIndexes, isMatched, personList and typeList.

I'm renaming only locals and changing no expressions. Restructuring, such as pulling the suffix increment into a helper or collapsing the duplicated insert statements, would be tempting because the same numbering code appears twice. But that widens the review, and the goal here is readability with zero behavioural risk. The names b1, s1 and friends are reused in separate scopes, and the same new name can be reused the same way: isRemoved in both reconciliation loops, lastSuffix and nextSuffix in both numbering branches. Each sits in its own block, so nothing is shadowed or redeclared. The unused len variable and the index-adjustment after NewdgvT.Rows.RemoveAt stay as they are, because touching them is out of scope.

I need to check each new name for collisions with other locals or fields in the same method, especially personList, typeList and matchedIndexes. Renaming Array removes any confusion with the BCL type. It also means nothing later in the method can accidentally resolve to the local when it means System.Array. That may be worth a quick scan in case some later line relied on the local. Every reference to a renamed variable has to change together, including the string concatenations for the update and insert SQL. A missed one would either fail to compile or, worse, bind to an outer variable with the old name if one exists.

Since only this file changes and the variables are method-local, no callers are affected. The SQL text must come out byte-identical. The concatenation order, the leading comma in expeditedTimeSet, and the trailing commas in expeditedTimeColumn and expeditedTimeValue all have to be kept.

A test, or a manual comparison, should pin down the generated hs["Update"] string for a few cases. One is an order with and without an expedited time on a product row, covering both the update and insert paths. Others are a product removed from the grid, so a delete is emitted; a vice number rolling from a padded suffix like 009 to 010; a relation already present versus absent; and order persons being kept, retyped and deleted. Comparing the string before and after the rename for identical inputs is the clearest guarantee.